Some test names in ScreenRulesTests begin with codes such as J22_, J23_ and J26_. The codes mean nothing to someone reading a test report or the file, and they clutter the names. Each test should be named only by the behaviour it checks, so that failures read clearly and the names stay consistent with the rest of the suite.

Three facts in ScreenRulesTests carry a leading code: J22_ for the daily launch cap, J26_ for the activity world with no plays left, and J23_ for the saved world falling back to Summer after the activity ends. The rest of each name already describes the behaviour in full, so the code adds nothing a reader can use. It probably refers to some outside numbering that these names should not depend on. I am renaming each method by dropping the prefix and keeping the descriptive part word for word. The test bodies stay exactly as they are, so what each test pins down does not change.

These are xUnit [Fact] methods found by reflection, so nothing in the code calls them by name. Anything that matches tests by name could still break, though. I still need to check for test filters, CI settings or docs that point at the J-prefixed names, and for other test files using the same scheme, since the rename should cover them too for consistency. No new test is needed. The existing ones should simply still be discovered and pass under their new names.